The dropdown tag helper has some needless code: a redundant conversion on the button text and a child-content result stored in a variable that is never read. It should be tidied so it reads clearly and raises no warnings. The rendered markup must stay exactly the same.

Right now the helper writes the button text with Text?.ToString(). Text is probably declared as a string. If so, the call returns the same value, and a null stays null, so the same AppendHtml overload gets the same argument. I still need to check the declared type of Text. If it turns out to be something else, removing the conversion would make the call resolve to a different overload and change the output. Some of the other tag helpers in this cleanup get the same treatment, for example Style passed straight into the tab list's attribute.

The result of GetChildContentAsync goes into locationContent and is never used. The call itself has to stay, and it has to stay after context.Items["Parent"] is set. The child items run during that call, read their parent from context.Items, and write their own output. So I keep the awaited call and simply drop the assignment. A test should render a dropdown with text and a few items, plus one with null Text, and confirm the markup is unchanged.